Repository read methods each switch entity validation into a different mode before loading, using several overlapping entry modes (SetOnly, PureEntry, Tolerant, InternalDataImport, Get) with no clear rule for which applies where. For plain reads of courses, teaching sessions, users, answer keys and the base by-id loads, the wanted behaviour is that entity validation is simply not applied while data is hydrated from the database. The lookups that use Tolerant today (teachers, students, roles) should share one consistent mode of their own. This matters because stored data should always load, and the modes should be easier to reason about.

In this course repository, five methods call Entity.BeginValidationMode(DataEntryMode.SetOnly) before building their criteria and end the mode in a finally: the first enumerating method, GetFilteredCoursesForStudent, GetCurrentAndUpcomingClasses, GetCoursesInTimeOrder and GetNumberOfCoursesInCurrentTerm. Nothing on these paths is user data entry. They only load existing rows, some through a DistinctRootEntityResultTransformer. A name like SetOnly implies partial validation, but what a read needs is for property setters not to enforce entry rules while NHibernate populates entities. That is probably also why the other repositories ended up with different modes for the same job.

So every read here switches to DataEntryMode.Off rather than keeping SetOnly or adopting another of the existing names. Off is the only value that states the intent directly. The same switch applies to the teaching session, session student, response, answer key, user and base Hibernate repository reads. Teacher, student and role lookups move from Tolerant to Headless instead, so they stay separate from the plain loads. The try/finally pairing with EndValidationMode does not change.

For the iterator method, the comment already notes that the mode is held until enumeration finishes or is disposed. Turning validation fully off widens what runs unvalidated during that window, so callers still have to consume or dispose the enumeration. I still need to check whether nested Begin calls stack or overwrite each other. I also need to update the enum itself, remove any remaining references to the retired members, and drop the now-unused usings.

A test should load courses whose stored values would fail entry validation and confirm they load. It should also check that the prior mode is back in place after GetNumberOfCoursesInCurrentTerm returns and after an enumeration is disposed early.